The UI tests are hard to read and do more than they need to. Every test that asks for a fresh temporary folder must remember to create it itself. The print-warning test also reads the message box text through a mix of control texts, the form title and a helper that quietly returns null. The tests should express their intent directly, and they should fail clearly when something is wrong.

Right now `Ui.NewFolder` builds a unique path under the temp directory. It creates subdirectories just for the files passed in, so a call with no files returns a path that may not exist. That is why callers such as the print test and the export test follow it with their own `Directory.CreateDirectory`. I'll have `NewFolder` create the root directory itself and drop those redundant calls, both in this file and in the export test. Other callers with no arguments probably have the same pattern and still need a look.

For the Excel print warning, the assertion currently joins every child control's text, the form's text and `GetMessage`. That helper uses reflection with `?.` and `as string`, so a missing field turns silently into null and the check falls back to whatever the controls happen to hold. Under Mono the message box draws its own text and keeps it in the private field `msgbox_text`. The control texts add nothing there, so I'll read that field directly, inline, with a short comment saying why. If the field were ever missing, the test would throw at `GetValue` instead of passing or failing for an unclear reason. The test should still pin down that "Excel Tabellen nicht automatisch gedruckt" appears, and that closing the dialog lets the print action finish.